Starting a scenario that has no difficulty set crashes while the game state sets up, because the difficulty is read unconditionally. Such scenarios should still start, using the game's base configuration instead of a difficulty-specific one, so scenario authors are not forced to pick a difficulty.

Right now the start-game setup calls SetConfig(scenarioData.Dificulty.Value). Dificulty is nullable, so when a scenario leaves it unset, reading .Value throws before any level data loads. Since this call replaces the global config that everything after it reads, the scenario simply cannot start. SetConfig also yields customMayor, which later code still needs even without a difficulty.

When Dificulty is null, I load DevConfig from CONFIG_FILE through LoadJson with no subfolder. That gives the base config and customMayor through its out parameter. If the load returns a config, I assign it to Singleton<Config>.instance.devConfig. If it returns null, I leave the current config alone. I prefer this to choosing a default difficulty, which would quietly apply settings the author never picked. LoadLevelData already takes the nullable Dificulty, but I still need to check that it copes with null. Tests should cover two cases: a null-difficulty scenario that starts with the base devConfig and a sensible customMayor, and a set difficulty that behaves as before.